When a report is saved, the suggested file name uses a 12-hour clock with no AM/PM, so a check run in the morning and one run in the evening at the same clock time get the same name. The timestamp should use a 24-hour clock so that such names no longer collide.

OnButtonSaveReportClick builds the suggested name for the SaveFileDialog from _dateTime formatted as "yyyyMMdd_hhmmss". The "hh" specifier is the 12-hour hour, and there is no "tt", so 09:15:00 and 21:15:00 on the same day produce the identical name. That ambiguity is the whole problem. Adding an AM/PM marker would also work, but it puts a culture-dependent string into a file name and breaks the plain numeric sort order. Switching to "HH" keeps the name compact, sortable and unambiguous. The doc comment on the method describes the 12-hour behaviour, so that sentence goes too. The note that an unrun check leaves _dateTime at its default still holds.

The same "hh" pattern appears elsewhere. The compressed-logs zip name and the "Date/Time:" line in the report properties section both use it, so I fix them the same way for consistency. A test should pin down that a morning time and an evening time at the same clock reading format to distinct names. A good pair is 09:00:00 and 21:00:00, which should give "_090000" and "_210000".